The document status filter converts the job type, LorreTix group ID and LorreTix workflow ident to text before matching, although these properties already hold text. The extra conversions add noise and suggest the values have other types. The filter should match exactly as it does now, with simpler and more honest code.

In the filter setter, each DocumentStatusViewModel in StatusModel.DocumentData gets IsVisible set when the filter is empty or the lowered text appears in one of several fields. For JobType the code calls ToString() before lowering, and for LorreTixGroupId and LorreTixWorkflowIdent it uses a null-conditional ToString() and falls back to an empty string. These three properties are strings, so ToString() returns the same value and the null-conditional form gives the same result as a plain null-coalesce. I plan to call ToLowerInvariant directly on JobType and to write the two LorreTix fields as "value ?? \"\"", the same form ClientName and DocumentName already use.

Matching does not change. A null JobType throws in both versions, because ToString() on a null reference throws as well. A null LorreTix field still becomes an empty string. No other code needs to change, since the property types stay the same. A test should check that filtering on part of a job type, group ID or workflow ident, in any letter case, still shows the row, and that rows with null LorreTix values are still handled.